The vertical scrollbar control misbehaves in three ways. If its position is updated before the track has been laid out, the thumb is never sized or placed until something else happens to update it. When the content shrinks so that everything fits, the thumb hides, but the content stays scrolled wherever it was. Dragging the thumb produces a share rounded to two places, so small moves raise no Scroll and the content moves in coarse steps. The thumb should follow the track's real size, content that fits should return to the top, and movement should be smooth.

Today, when Maximum is greater than ViewportValue, UpdateBarPosition does nothing when barContainer.ActualHeight is 0. That is the case before layout, and the comment says that Enanbled then keeps its old value. Nothing calls it again just because the track gets a real height, so the thumb can stay unsized until something else updates it. The track is measured only at layout, so I hook barContainer.SizeChanged and call UpdateBarPosition from it. This also covers later resizes of the control. I prefer this to a deferred or one-shot call in the constructor, which would miss later size changes. I also update the comment so it names what eventually fills in the skipped work.

In the branch where Maximum is not greater than ViewportValue, the thumb is collapsed and Enanbled is set to false, but the scroll share and the content are left as they were. If the viewer was scrolled down and the content then shrank, it stays offset with no way to scroll back. I reset m_ScrollPercent to 0 and raise Scroll through OnScroll with a vertical ScrollEventArgs whose value is 0, so listeners move the content to the top. I write the field directly rather than going through the ScrollPercent setter. The setter probably also repositions the thumb, and here the thumb is collapsed, so that needs a look before I rely on it.

BarMove currently applies Math.Round(…, 2) to the share. Only 101 distinct positions are possible, and a drag of a pixel or two often maps to the same value and raises nothing. I drop the rounding. The clamping stays as it is, and so does the "write only if changed" check, which now suppresses only moves that leave the thumb in place. The doc example still holds: a track of 200, a thumb of 50 and a top of 75 give 0.5.

Tests should pin down four things. The thumb gets sized once the track is laid out after an early update. Shrinking Maximum to or below ViewportValue raises Scroll with 0. A one-pixel drag yields an unrounded share and raises Scroll. A move against a clamp raises nothing.